On a first start, with no calendar files in the data directory, the calendar comes up with no public holidays and no special days (the two clock-change Sundays). The default data exists but is never used, so a new user sees a bare calendar. Also, when the school-holidays file is changed outside the program, for example by a second instance or in an editor, and then re-read, an entry removed from the file stays in memory. Wanted: a first start fills in the standard holidays and special days, and a reload of school holidays matches the file exactly.

When CalendarData.ReadAllCalendarData runs against an empty directory, each reader reads its file, finds nothing and leaves the list empty. The existing test even says so: without files the lists stay empty because DefaultData is never called. CreateDefaultHolidays and CreateDefaultSpecialDays exist, but they are private, so CalendarData cannot reach them. The behaviour is consistent, but it is wrong for a new installation, which should start with the standard holidays and the clock-change days.

For the first-start gap, I will check whether the file exists just after the Read of the holidays reader and of the special-days reader in CalendarData. If the holidays file is missing I call DefaultData.CreateDefaultHolidays, and if the special-days file is missing I call CreateDefaultSpecialDays. Both methods become internal so CalendarData can call them. I am keying on whether the file exists, not on whether the list is empty. A user who deleted every holiday on purpose still has a file, so their empty list must not be refilled. Both methods clear their list before filling it, so calling one twice cannot duplicate entries. The defaults are created before the FileChanged handlers are attached. Whether they are also written to disk right away depends on when the list-changed handlers are registered, and that still needs a look.

The reload problem sits in FerienFileReader. It passes its settings to the base constructor, but it probably does not clear DataContainer.Instance.Ferientermine before reading. Entries are then merged by ID, so one removed from the file survives in memory. The base class probably offers a ClearExistingData hook for this. I will override it in FerienFileReader to clear Ferientermine, so a re-read after FileChanged rebuilds the list from the file alone. I am not adding a deletion diff by ID, because a clean rebuild is simpler and matches how a fresh start behaves. The case to watch is a reload of a file with fewer entries: the remaining entries must keep their IDs.

The tests need adjusting. CalendarDataWritesListChangesBackForTheNextStart asserts that Feiertage starts empty, and that is no longer true. I will keep the check that Ferientermine is empty, since there are no default school holidays. After the reload, "Neujahr" is no longer the only holiday, so the test should pick the single holiday created by "anna" and check its name. The five HandlerAbmelden calls in the finally block become a parameterless HandlerAbmelden helper, because the new tests must detach the same handlers from the DataContainer singleton.

One new test reads from the empty directory and checks the defaults against a fixed year. In 2027, Ostermontag should fall on 29 March, and the special days should be 28 March and 31 October, the last Sundays of March and October. This tests the holiday calculation as well as the fact that the defaults are there. It also shows there are exactly two special days, in that order.

A second new test saves Sommerferien and Herbstferien with FerienFileSaver, with FileVersion set to 10, and reads the file back. It then removes the Sommerferien element with XDocument, as an outside edit would, saves and reads again. It should assert that the list holds only herbst's ID, which shows that the deleted entry is gone and that the remaining entry kept its identity.